The game's state machine is only a placeholder: starting a state throws, and the current state can be set by anyone. Nothing actually loads a state's scene, runs it, or moves on to the next one, so the game cannot go from one screen to another. I want starting a state to play its transition, load its scene, tell the game's components about each stage, run the state until it finishes or quits, end it cleanly, and then continue with its follow-up state. Starting a new state partway through should cleanly leave the old one.

Right now GameStateMachine has a public get/set CurrentState and a Start(GameState) that throws NotImplementedException. The file also carries a long list of usings it does not need (UI, Audio, InControl, WandWars and others). GameState itself is being filled in alongside: SceneToLoad, NextState, Transition, Quit, and virtual Start/End/Run. So the machine needs a MonoBehaviour to host coroutines and the list of IGameComponent hooks, both taken through the constructor. Callers that create the machine will probably need updating to pass them. CurrentState becomes private-set.

Start stops any routine already running and calls End on the state that has already started, then begins a coroutine that walks the NextState chain. For each state I notify components that a transition is starting and wait for Transition.In if there is one. Next come the before-scene-changed hooks, the scene load through SceneLoader, the CurrentState assignment and the scene-changed hooks. Then I raise a StateStarting event, call state.Start, mark the state as running, and send OnGameStateChanged. Transition.Out runs without being awaited. I step state.Run() myself instead of yielding a nested StartCoroutine. That way Quit is checked before every step, and stopping the outer coroutine also stops the state's own work, which a nested coroutine would survive. This matches how RoutineSequence steps its routines.

The edge cases concern End. The running field is set only after Start and cleared just before End in the loop. So if Start is called during a transition, the half-entered state is never ended. If it is called mid-run, End is called exactly once. Tests should pin down the hook order, that the next state follows, that setting Quit cuts Run short, and that restarting mid-run ends the old state once and no more.